On a machine whose regional settings use a comma as the decimal separator, the spectrum analyser driver misbehaves. Fractional values such as a 1000.5 MHz centre frequency or a marker position reach the instrument with a comma. Marker and level readings that come back as "-20.5" are misread or fail to parse. The driver should also stop hanging forever when a single sweep gets no answer. A silent or disconnected instrument should end the sweep with an error status in bounded time. Measurements need to be correct regardless of the PC's locale.

Today every number the driver sends goes through a bare ToString() before it is joined into a SCPI command. That covers the reference level, attenuation, centre frequency, span, RBW, VBW and the marker X position. Every reply it reads is parsed with Convert.ToDouble or Convert.ToSingle without a format provider. Both follow the thread's current culture. Under something like de-DE, SetFrequency(1000.5) produces "SENS:FREQ:CENT 1000,5MHz". The comment in SetFrequency already admits the comma goes through unchanged. In the other direction, the instrument always answers with a point, so "-20.5" parsed under a comma culture is read wrongly or rejected.

The fix is to pin the invariant culture at each conversion point: ToString(CultureInfo.InvariantCulture) on the decimals and doubles, and the same provider on Convert.ToDouble and Convert.ToSingle. I could set the thread culture once at connect time. But that changes the culture for the whole application, including its UI, and it does nothing for threads started later. Passing the provider per call is local and explicit, and it leaves the rest of the program alone. The SetFrequency comment needs rewriting to say the point is used whatever the culture, rather than describing the bug.

The conversions sit in several places: SetRefer, SetAtt, SetFrequency, SetSpan, SetRbw, SetVbw and SetMarker on the sending side. On the reading side they are the marker-averaging loop, the reference-level adjusting routine with its initial read, both adjustment loops and its averaging loop, and the decimal variant that widens a float. I need all of them. One missed conversion still corrupts a measurement. I'll add the using for System.Globalization at the top. Integer ToString calls elsewhere are harmless, because integers get no decimal separator.

The second problem is TrigOnce. After sending "INIT:IMM;*WAI; *ESR?" it loops while the reply is empty or ErrorCode is negative. There is no bound, so a powered-off or disconnected instrument keeps it reading forever. I'll cap it at 10 reads with a counter in the loop condition. Each read already waits up to the read timeout, so the total wait stays bounded. After the cap, the existing status logic returns a negative code, as the comment will say. I'm not making it time-based, because the per-read timeout already provides the waiting. The cap only keeps the loop from running endlessly. The adjusting routine's raise-by-20 dB loop is also uncapped. I'm leaving that alone here, since this task is the locale problem and the sweep hang.

For edge cases: the increment reads++ < 10 is evaluated only after the reply/error test fails. So a good first read stops the loop at once, and the counter can allow at most ten reads. Decimal.ToString with the invariant culture keeps the full value and adds no grouping separators, which SCPI would reject.

Tests should run under de-DE and restore the original culture in a finally block. GetMarker should return -20.5 from a simulated marker level. SetFrequency(1000.5) and SetMarker(1002.25) should read back as 1000500000 and 1002250000 Hz. In the disconnected-instrument test, TrigOnce should run on a task, finish within ten seconds, and return a negative value rather than hang.